The formula token classes in this file, the 3D single-cell reference, its relative variant and the relative area variant, no longer line up with the shared types and members they build on. The base token type, the token-kind enum, the evaluation context and the abstract evaluate, copy, compare and invalidate members have been renamed across the project, so these classes no longer compile. They need to follow the new names without any change in behaviour. The 3D reference evaluation, the #REF! handling and the formula-copy offsets must all work exactly as before.

Today FakeEnvelope derives from NulloResponse and overrides HashSettings, SwapPoints, StartPeek, FindWord4, AppendVDir and the Endpoints property. It reads the inherited fields IpRight, ViewEngines, ErrorUri, Counter and RealTrace. It reaches the workbook through InsertMarker.HeadersIndex and the current sheet through ARGLIST, and resolves coordinates with CloseElement and RegisterSkills. SparkleBubbles and UIModes layer relative-offset logic on top through MakeArc and FindOneByIdAs. All of these names belong to types outside this file, and those types are being renamed together.

The cause is purely a naming mismatch. NulloResponse becomes PropertyGetter, SortHelpers becomes TracedNode, and CheckIdWindow becomes IsTypeFunction. The evaluation parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The abstract members move to AddSubscriber, ReadResolution, GetCursorPos, DeleteAsync and TestNoLock, and the shared helpers to GetRowType, GoAfter, Intersects, LessThanTest, XorOperator, IsGlobal, GetItemById and OnFailed. Sibling token classes such as DynamicDrop and the constant tokens move to this vocabulary in the same step. So I rename here to match, one for one, and I do not add adapters or keep old members around as forwarding shims. An override has to match its base signature exactly, and a forwarding layer would only keep two names for one concept alive.

The behaviour has to survive unchanged. The evaluate path returns ErrRef when the token is flagged invalid. It treats 255 from LogException as "no error". A multi-sheet or external reference counts as fixed. A named workbook is evaluated in a copied context, and a missing workbook gives #REF!. The cell is validated on both the first and the last sheet of the span. One-based coordinates are passed with +1. The reference path returns a single ConversionType (formerly EventQuery) when the first and last sheet match, and a two-element array otherwise. Invalidation still bumps the token kind by 2. The constructors keep their parameter order, so the copy methods still pass kind, Descriptor, row, column and the two absolute flags in the same positions. DataFlowTasks stays the backing field, and AssignAliases still checks against Navigator.

In UIModes the four second-corner members become BottomFiller, CONTINUE, CbRange and Pushr8. ErrorMessage, Builders, OverloadViewer and KeyField keep their names. DynamicDrop still declares Ldvirtftn and KillCursors, so these renamed members probably come from FactoryHelper or something in between. I need to confirm where they are declared before relying on them. I also have to keep the argument order in UIModes' copy exactly aligned with its constructor, since swapping a bool or an int there would compile silently. The same care applies to the SparkleBubbles offset code, which now writes Restart and TextViewList under checked arithmetic.

Beyond this file, every caller of these members and every other subclass of the renamed bases has to move in the same step, otherwise the build breaks elsewhere. BuiltInTypes and the constant tokens are part of that set, and I should search for any remaining uses of the old names, such as HeadersIndex or DefaultLocale.

Tests should pin down the following. A 3D reference on one sheet evaluates to a single reference, and one spanning two sheets gives two. A reference to an unknown workbook and one flagged invalid both give #REF!. Copying a formula shifts only the relative parts, and overflow still throws. The copy method produces a token that compares equal to its source.